When the app is activated again, the access code is reset, but the kept patient and clinical-record databases stay locked with the old access code. After that they can no longer be opened, and the user's data becomes unusable. Reactivation should keep that data readable.

During a new activation, this block removes the cloud and MEF accounts and then sets the access code to "" through ISecurityService. It also clears the retry count and the not-logged flag. The AppData and ClinicalRecords databases are kept, but they are still keyed with the old access code. The comment I'm writing states the rule: while no access code is set, a database's key is DeviceInfo.ArchiveId. The connection provider's fallback only tries to move a database from ArchiveId to the current key. It has no path from an old access code, so the kept files fail to open.

Before the access code is cleared, I rekey both databases from the current access code to ArchiveId with ConnectionProvider.TryChangePassword, which needs to become internal. The order matters. I read GetAccessCode() before SetAccessCode(""), and I call ConnectionProvider.ClearPool() first so that no pooled connection keeps a file open under the old key. TryChangePassword also needs to open the old key with the cipher settings the file was written with, so it gains that step when an old password is given. I ignore its bool result here, and what happens when a rekey fails still needs a look. A test should activate with an access code, store a patient, re-activate, and check that the patient is still readable.